When a scene is reloaded or left, the shared player's events still call handlers on destroyed components, which can throw errors or act on dead objects. Separately, when the stage changes while the background music is still fading out, the end of that fade can stop the next stage's music, even when the next stage uses the same track. Each stage should keep playing its own music, and a destroyed component should no longer react to player events.

Right now this controller subscribes `HandleUpdateStage` and `HandleUpdateFever` to `gameData.player` and never unsubscribes, so the player keeps calling it after it is destroyed. I'll unsubscribe in `OnDestroy`, with a null check on `gameData`. The same leak exists in other components that use anonymous lambdas, so those need named handlers that `OnDestroy` can remove. The more subtle bug is in the fade-out path. Its completion callback reads `currentBgm` when the fade ends, not when it starts. If the next stage fades in first and sets `currentBgm`, the callback stops that new music, resets its volume and nulls the field. Clearing the field inside the callback alone is not enough.

My fix is to capture the fading track in a local and null `currentBgm` right away. The callback then stops only that captured track, and only if it is not the current one again. This covers a stage that restarts the same music. The volume is still reset to 1 on the captured source. Since `currentBgm` can now be null, the fever-end branch has to check for null before `IsFading` and `Play`. A test should fade out, start a new stage with the same track and then with a different one before the fade ends, and check that the new music keeps playing.